When a grid selection with non-ASCII text is copied as HTML to the clipboard, the EndFragment and EndSelection offsets in the header come out wrong. Other applications then paste a truncated or garbled fragment. The offsets need to match the byte positions the header format expects, not the number of characters.

The code adds each cell's string to the fixed-width, nine-digit header values EndFragment and EndSelection. It then rebuilds currEndFragm and currEndSelect with a {1:000000000} format. The increment cIncr is str.Length, which counts UTF-16 characters. The clipboard HTML header offsets count bytes of the UTF-8 payload, so any accented letter, CJK text, or surrogate pair makes the offsets too small. That error builds up with every cell appended. Common.NBSP is probably also multi-byte in UTF-8, so it may be undercounted as well. I still need to check whether that separator is part of str here.

The fix is to measure with Encoding.UTF8.GetByteCount(str). Because the header digits stay fixed-width, _endSelection is still usable as the insert index into the string. That index is a character index, though, and the header value is now a byte count. I need to confirm the insert position is worked out on its own and does not assume bytes equal characters. For ASCII-only text nothing changes. A test should copy cells with accented and CJK text and check that the header offsets cut the UTF-8 bytes exactly at the fragment markers.